The trade tests only cover the happy path, where a seller invites the buyer, the buyer accepts, items and coins are exchanged, and both sides end up with the right amounts. Nothing checks the refusal and cancellation paths. A buyer below the trade level requirement should never see an invite dialog. A seller offering an item it does not own should not show up in the buyer's trade window. When the other side cancels, the buyer's trade page should close and the buyer should see the "trade has been cancelled" system message. These paths need test coverage so regressions get caught.

The existing trade test enters both players, grants the seller items and coins, and sends a trade invite through `PlayerInfoRPC.InviteCmd`. It then answers the two-button dialog through a helper that takes a boolean and calls either `OnClickOK` or `OnClickCancel` on the `Message2ButtonManager` found under `UI Root/DoubleButtonInfo(Clone)`. Only the `true` branch is ever used. Since the new test also only accepts, I am collapsing the helper into one that clicks OK and then runs 15 frames. That drops a dead branch rather than keeping an unused parameter around, and both call sites become easier to read.

For the new test I reuse `EnterBoth` to get the player and the `OtherClient` seller. First I set the buyer role's `LV` to `GameServerStandIn.Trade.NeedLevel - 1` and send the invite. If the level check works, no dialog appears, so `GameObject.Find` for `DoubleButtonInfo(Clone)` should return null. Basing the level on `NeedLevel` rather than a literal keeps the test correct if the threshold changes. Next I raise the level to exactly `NeedLevel`, which covers the boundary case where the buyer is just allowed to trade. I invite again and accept. Then I wait up to 300 frames for `TransactionPage(Clone)`, and give it 60 more frames to settle, the same way the happy-path test does.

Once the page is open, the seller sends a `TradeUpdate` for item 20100001 that it was never granted. The buyer's `TraderList.ItemCells[0]` should still show no stack number, meaning `ItemStackNum` is inactive. This pins down that the server or client does not show an item the seller does not have. I look the page up before asserting on it, so that I hold a reference to the component for the next step.

Finally the seller sends `TradeCancel` and I run 15 frames. A destroyed Unity component compares equal to null through the overloaded operator, so I assert with `page == null` rather than `Assert.Null`, which would see the managed object as still alive. The warning label under `UIWarningInfo(Clone)/Info` should read "SYS000" followed by the integer value of `SystemMessageType.TradeHasBeenCancled`. That text format probably comes from how untranslated system messages are rendered in the test environment, and it is worth a quick check. No other files need to change.